The data-access entity classes still live under the old company namespace, PelbeRex.Data.SqlClient, although the product is now branded Mellatec. Callers have to import and fully qualify the old name, which is confusing and mismatches the rest of the renamed code. The entity types, their factory methods and their navigation properties, such as QuestionReply's Question and QuestionReference, should be reachable as Mellatec.Data.SqlClient. Their behaviour must stay exactly as before: the same relationships, the same loading semantics and the same link to the existing conceptual model, so that queries and saves keep working.

Right now this file declares its entities in namespace PelbeRex.Data.SqlClient. Every navigation member names its target type with that same prefix. QuestionReply's Question property is typed PelbeRex.Data.SqlClient.Question, and its getter and setter call GetRelatedReference with that generic argument. QuestionReference exposes an EntityReference of the same type and calls InitializeRelatedReference only when the incoming value is non-null. All of these calls pass the relationship name "PelbeRex_DevelopeModel.FK_QuestionReplys_Questions" and the role "Question". The navigation attribute likewise names the "PelbeRex_DevelopeModel" model.

The need is purely a rename of the CLR namespace to Mellatec.Data.SqlClient. The types are fully qualified inside generic arguments and property signatures, so changing only the namespace declaration would break the build: PelbeRex.Data.SqlClient.Question would no longer resolve. Every fully qualified reference in the file has to move along with the declaration. The other entity files, such as the company alias, logistics pricing and customer contact classes, are getting the same treatment, so all types stay in one namespace.

I deliberately leave the strings "PelbeRex_DevelopeModel" and the FK relationship names alone. Those identify the conceptual model and its associations, not CLR types. Renaming them would mean renaming the model itself, probably along with its metadata resources and connection strings. That is a much riskier change with no benefit to callers. The code suggests the tempting shortcut of a global find-and-replace of "PelbeRex". That would hit these strings too, so the replacement has to target "PelbeRex.Data.SqlClient" specifically. The existing comments, including the one noting that assigning null clears the link without touching QuestionId, stay as they are.

A few things still need a look. EF's mapping of these EntityObject-style classes to conceptual types probably matches on type names, but any assembly-level or class-level EdmSchema or EdmEntityType attribute that states a namespace must agree with the model. If the DataContract attributes rely on the default contract namespace, that namespace is derived from the CLR namespace. Serialized payloads or WCF clients would then see a different namespace, which is worth checking. Any remaining using directives, partial class halves, or reflection that looks types up by string name also has to be updated.

Behaviourally nothing should change. Question still returns null until loaded or set. Setting QuestionReference to null is still ignored. The relationship manager is still keyed by the same relationship and role names.

A test should pin down three things. The solution should compile with no lingering references to the old namespace. Loading a QuestionReply and explicitly loading QuestionReference should still yield a Mellatec.Data.SqlClient.Question whose key matches QuestionId. Assigning Question and saving should still persist the foreign key. A similar round-trip on another renamed entity, for example a CustomerContact created through CreateCustomerContact, would confirm that the metadata still binds across the renamed types.